When the user refreshes an edit page, the record controls keep the checksum they took at first load. If someone else saved the record in the meantime, the refreshed page shows current data, but saving still fails as a concurrent change. A refresh should re-baseline the concurrency check to the data the user now sees.

Right now the record control sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. View state restores the value on postback, so the first checksum survives every rebind, and SaveData compares against it. That is correct for ordinary postbacks. On a page refresh, though, the control rebinds and shows the record as it is now, while CheckSum still holds the old baseline. The save then gets rejected even though the user has seen the latest data.

I'll extend the condition with this.Page.IsPageRefresh so a refresh also recaptures the checksum. Clearing CheckSum somewhere else would touch view state flow and SaveData. The flag keeps the change to one condition. The same guard pattern sits in many record controls and table rows, so each needs the same edit. Their comments have to change too, since "only the first bind" stops being true. A test should show that a refresh after an outside save lets SaveData succeed, and that a normal postback still detects the conflict.